On the Tour Plan page, the search box does nothing useful. Typing a tour plan number or an employee name and pressing search still lists every plan, and a search that matches nothing leaves the old rows in the summary grid. Entry also has rough edges. Enter from the check-in time skips the check-out date. A check-out date error puts the cursor in the wrong box. Starting a new plan can carry over detail lines from the plan edited before. Search should filter the summary by plan number or employee name and show an empty grid when nothing matches.

Today GetData loads GetTourPlanSummary for the signed-in employee into vsMasterDataSet and ignores txtSearch entirely. The search handler only calls FillMasterGridView and focuses txtSearch, so it rebinds whatever was loaded before and never reloads or narrows it. When there are no rows, the empty branch, probably inside FillMasterGridView, clears grdTransaction, the detail grid, instead of grdMasterView. That is why a search that finds nothing leaves the previous summary rows on screen.

I'll wrap the summary call in GetData with Helper.Search on txtSearch.Text over the "Tour Plan No" and "Employee Name" columns. The travel desk page does the same, so both lists filter alike. The search handler then calls GetData before FillMasterGridView, which means each search starts from a fresh load. I prefer this to filtering the cached set in place, because repeated searches would otherwise keep narrowing an already filtered copy. The empty branch must clear grdMasterView. Still to check: whether other callers of GetData rely on the unfiltered set while txtSearch holds text. It's probably fine, since a stale search term should narrow the list consistently.

The smaller fixes come from reading the same page. The enter-key chain sends txtCheckInTime both to txtCheckOutDate and to htmlAdd. The htmlAdd link belongs on txtCheckOutDate, so Enter moves check-in time to check-out date to add. The date validation message talks about the check-out date but focuses txtToDate, so the focus should go to txtCheckOutDate. The new-plan handler resets vsMasterID and clears the controls, but it leaves vsDataSet alone. Detail lines from a plan opened earlier can then reappear in the new one, so it should null vsDataSet too.

A test should save a plan, search for a string that matches nothing, and check that the plan number is missing from grdMasterView. Searching by the saved number should bring it back, and the travel desk page should behave the same way.